In the monitor wall layout code, the loops that clear duplicate cameras when a new layout is applied use a one-letter loop variable, `g`, for each camera UUID in `MLayout.m_arrCamUuid`. This makes the duplicate-clearing logic harder to read and review. The loop variable should have a descriptive name, and behaviour must stay exactly the same.

Three loops walk `MLayout.m_arrCamUuid` with a loop variable named `g`. Two handle the top cells at `Cells[0, 0]` and `Cells[0, 2]`. The third is inside the nested loop over cells outside the window. Each one compares the element with `ml.CamUuid`. On a match it resets the cell's camera to `Guid.Empty` and clears `strCameraName`. The third loop also breaks when it reaches a `Guid.Empty` entry, which probably marks the end of the used slots. The name `g` says nothing, and the reader has to work out from context that it is a camera UUID. I'm renaming it to `cameraUuid` so each loop reads as "for each camera UUID in the new layout". I'm not pulling the three near-identical blocks into a helper, because that is a larger change than this cleanup needs.

The rename is local to each `foreach`. I need to update every use inside each body: the equality check against `ml.CamUuid` and the `Guid.Empty` break check. I also need to make sure the new name doesn't shadow or clash with another local in those scopes. It's worth checking the rest of the method for other loops that still use `g`, to keep the naming consistent. No behaviour changes, including the `continue` and `break` inside the third loop, so existing tests of layout reassignment should pass unchanged. If there is a test, it should show that a camera shown in a top cell or an outside cell is cleared when the new layout uses it.